Pausing and resuming a game currently refills the player's health, so pause turns into a free heal. A pause should leave health as it was. Separately, the health bar should show the full sprite, not fail, when health exceeds the last tenth of the maximum (over 100%, an uneven starting health, or a heal past it).

PlayerHealth subscribes OnGameStart to OnGamePauseEnd as well as to OnGameStart and OnGameReload, so every resume resets health to its starting value. I am dropping the pause-end subscription from both OnEnable and OnDisable so that only start and reload refill health. In GUIWdPlayerHealth.UpdateLife, the frame index is the truncated health divided by the tenth step, and it indexes namesLifes directly. When health is above the top tenth, that index can go past the last sprite. I am clamping the index to namesLifes.Length - 1 with Mathf.Min rather than clamping health itself, so the stored value stays as it is and only the displayed frame is capped.

In the pause test, I am having the player take 25 damage before pausing and asserting that after resuming the HUD shows bgLife_8, which shows the damage survived the pause. I am also adding a 120-of-100 case to the sprite table test, expecting bgLife_10. The existing 102 case already expects bgLife_10, and the table still covers zero and negative health.